The snapshot comparison and traffic methods take two parameters named only `snapshot1` and `snapshot2`. Callers cannot tell from the signatures which snapshot should be the older one and which the newer. Getting the order wrong gives misleading new/dead object and traffic results, so the expected order should be obvious at the call site.

Right now `GetDifference` and `GetTrafficBetween` accept `snapshot1` and `snapshot2` and pass them straight through. In `GetDifference` both go to the `SnapshotDifference` constructor, and in `GetTrafficBetween` both go into `QueryBuilder.CreateTrafficQuery` by `Id`. The constructor builds a `SnapshotPair` from the first and second ids in that same order. The meaning is positional. `SnapshotDifference` exposes things like `GetNewObjects`, so the first argument is probably the baseline and the second the later state, but nothing in the names says so. Renaming the parameters to `oldSnapshot` and `newSnapshot` documents that order without changing behaviour.

I'm renaming rather than reordering or adding checks, because the runtime logic is already consistent. Only intent is unclear. The `SnapshotDifference` constructor needs the same rename so the convention holds end to end. Callers that use named arguments with the old names would break, so I still need to search usages, including tests. Existing tests should pass unchanged. A useful test pins down that `GetNewObjects` reports objects created after the snapshot passed as `oldSnapshot`.